Animals that steer toward a target drive forward while they are still turning. When the target is behind or beside them, they swing around in wide arcs instead of turning to face it first. The turn also stays weak until the heading is far off. Animals should turn sharply toward the target and only advance once they roughly face it, so chasing and approaching look deliberate and stay accurate.

Right now PathFindAbility.Act computes a turn only when the target is far or needToLookAtTarget is set. The turn scales with the angle to the target divided by 45, clamped to 0–1. The forward component of moveDirection is 1 whenever the animal is far, whatever its heading. So an animal facing away runs forward at full speed while it is still turning. Below 45 degrees the turn is also only partial, which makes the approach curve wide.

I'll compute forward, angle and side every frame and keep the same far-or-look condition for turning. The divisor for the turn gets tighter, 10 instead of 45, so the turn saturates at small errors. Forward is gated by angle < 45 as well as far, and the doc comment gets a matching update. I'm keeping the single-call steering instead of adding a separate turning state, because the angle gate gives turn-then-go for free.

When there is no target, toTarget is zero. Vector3.Angle with a zero vector should give 0 and far is false, so the output stays zero. That's probably fine, but it needs a check. A test should pin down three things: a target behind the animal yields full turn and no forward, one within 45 degrees yields forward, and being near without needToLookAtTarget yields neither.